When several building cards are sold from the deck's sell inventory, the confirmation popup quotes 50 gold per card no matter the grade. The server pays more for higher-grade cards, so the quoted price is wrong. The confirmation should quote the total the sale will actually pay, so that players know what they get before they agree.

The sell confirmation in MBBuildingCardSellPopup collects every selected card that is not in use (m_bUsing false) into the sell list. It then formats carddeck_user_card_sell_popup_text with sell.Count * 50. The sale request credits each card at (grade + 1) * 50. So a grade-0 card is quoted correctly, but every higher grade is under-quoted. I'll total the price inside the same loop that builds the sell list. That way, in-use cards are skipped for both the price and the sale and can't drift apart. Casting grade to int keeps the formula matching the credit. Recounting afterwards with a second pass would only duplicate the filter.

To test this, the deck scene needs a way to open the sell popup. The inventory's OnClickedCard also has to be callable so a test can pick a card. The test should pick one card and check that the count label reads "1". It should check that the confirmation text equals the format string with (grade + 1) * 50. Finally, both the server gold and the client's User.nGold should rise by exactly that price.